The diagonal scan that checks whether a bishop or queen gives check does not stop properly at the board edge. It tests the file of the moving piece's origin square instead of the square being walked. A diagonal can therefore run off the left or right edge and wrap to the far side, which gives wrong check detection. The scan should stop at any edge square.

BishopOrQueenAttacksDiagonal and BishopOrQueenAttacksOtherDiagonal walk from sq by inc while psn.Sqs[sq] is -1. They return false once the walk reaches an edge. The rank test uses Ref.ri[sq], but the file test reads Ref.fi[(int)mv.From]. That value never changes during the walk, so it cannot end it. If mv.From happens to sit on file 0 or 7, the walk stops at the first empty square. Otherwise nothing stops the walk at the side edges, and adding inc carries it onto the next rank at the opposite file. A piece there can then be counted as attacking along a diagonal that does not exist.

The fix is to test Ref.fi[sq] in both methods, the same way the rank is already tested. The summary comment currently describes the faulty behaviour, so I will rewrite it to say what the method really does. Edge cases: an occupied edge square is still examined, because the check only applies to empty squares. Tests should place a bishop or queen so the wrapped square would otherwise register as check, and confirm it is not reported. A case where mv.From is on file 0 or 7 with a genuine attack further along the diagonal should now be detected. The callers probably need a look to confirm which inc values they pass.